Code that deals with current-item holders of any element type has no common way to read or set the current value or to learn that it changed. Provide an untyped view of a holder, plus change notifications that carry the new value, so such generic code can work without knowing the type.

This namespace already has typed pieces for current-item holders, such as ICurrentOptions<T>, which supplies the selectable values and a text describing them. Nothing lets a caller treat holders of different types uniformly, so any generic code has to know the concrete T. I am adding a non-generic ICurrent interface with an object Current property and a CurrentChanged2 event typed as EventHandler<EventArgs>. That lets subscribers attach without knowing T. A generic CurrentChanged2EventArgs<T> carries ToEntity, so typed listeners can still downcast and read the new value.

I am not making the interface generic over T, because that would defeat its purpose. The odd "2" suffix probably avoids clashing with an existing CurrentChanged member, but that still needs a check. The typed holder classes must implement ICurrent. In the setter they should convert or reject values of the wrong type and raise the event with the new args. A test should check that setting Current through ICurrent raises CurrentChanged2 with ToEntity equal to the assigned value, and that a value of the wrong type is handled predictably.